The shared HIS common library no longer builds. This file pulls in namespaces that no longer exist, calls a ToInt() extension that is not available on the values it is used with, and refers to model members by names the cached types no longer have: the sex list's Code and the doctor's UserAccount. Neighbouring files in the same library fail the same way. I want this file to compile against the current models and utilities, and every lookup and validation in it to behave as it did before. Nothing else in the library can be built or run until it does.

Right now the file fails at several points. It imports RenneZa.His.Common.Enums and RenneZa.Models, and neither namespace resolves any more. Nothing in the file seems to need them, so they can go. Age validation, the medical-insurance code selection and the doctor lookups all rely on a .ToInt() extension method that isn't reachable. The sex-name lookup builds its dictionary from k.Code, and the doctor-by-account lookup compares f.UserAccount. Neither member exists on the current cached types.

For the numeric conversions I'll go through NumberUtil from RenneZa.Common.Util, which is already imported. I'm not adding a new extension method: other call sites in the library already moved to explicit utility calls, and one local helper class would only hide the mismatch. NumberUtil.ToInt(age) still feeds a check that rejects anything at or below zero and anything above 200, so its handling of non-numeric input matters. It needs a look to confirm it returns 0 the way the old extension did, because that is what makes bad text fail validation. The insurance code logic keeps its structure. XichangCode is the default, a patientYbCode starting with "61" selects CaiyuanCode, "620" selects NingyuanCode, and "622" selects TongDeCode. With no settingItem the code comes from HisUtils.GetYbCode(). Only the conversion calls change there.

The doctor lookups match on id, and five methods repeat the same predicate. The cached doctor's Id is probably a long now; a sibling file compares it with x.Id.ToString(). Converting both sides with NumberUtil.ToLong avoids truncating large ids, which an int comparison could do. Comparing strings would also work, but a numeric comparison still treats ids as equal when one side is text with padding or formatting and the other is a number, which is closer to what the int comparison did. The lookups that return a single field keep their fallback to defultValue when nothing matches.

For the sex list, the cached dictionary entries are keyed by Id, and another fragment already builds its P1_SEX map from k.Id. So I'll key allSex by Id and keep Name as the value. The existing comment about duplicate keys making ToDictionary throw, and every call then returning "#", still applies with Id as the key. The doctor-by-account lookup moves to UserAcct and stays an exact, case-sensitive match that returns null when nothing is found.

Elsewhere the same kind of repair is needed. HisUtils gets split into a partial class and a duplicated field block is disabled. Department lookup moves from Code to Id, IconType member names change, and a date conversion helper is renamed. Those are separate files. Here I only need to make sure that nothing I touch in this file depends on members that other work is taking out, and that HisUtils.GetYbCode still resolves once the class is partial.

Tests should check the age boundaries: 0 and 201 are rejected, 1 and 200 are accepted, and non-numeric text is rejected. They should cover ybcode selection for each prefix and for the no-settingItem path. Doctor lookups need to match when the id is passed as a string against a numeric Id, including values above the int range, and fall back to the default value on a miss. The sex-name lookup should resolve an Id to its Name and return "#" for blank input. The account lookup should find an exact match and return null when the case differs.